Two problems with the offers bar in the menu. After a package sale is bought, the cleared sale is never saved, so it comes back the next time the profile is loaded. The bar's sale button also stays visible after the purchase, and it stays visible after a sale's time has run out. Bought or expired sales should drop off the bar, and a bought sale should stay gone after a reload.

Today the success callback in MenuPackageSales.BuyClick records the weapon package and sets SaleControl.current to null, but it never writes that to the profile. The next Profile.Load therefore restores the old sale. MenuLeftbar.Refresh shows saleButton whenever SaleControl.current is non-null. Nothing refreshes the bar after a purchase, and the check ignores time, so an expired sale keeps its button. My fix is for the callback to call Profile.SetSaleData after clearing the sale and then refresh Menu.INSTANCE.mMission.leftbar. I also want Refresh to show the button only while the time since SaleControl.packageStartTime is strictly less than the sale's duration. That matches the class summary, which becomes "while it has time left".

The tests should pin down the boundary exactly. With the start 3599 seconds back on a 3600-second sale, the button is shown. At exactly 3600 seconds it is hidden, because the comparison is strict. The purchase test sets up a package sale and saves it. It then opens the sale from the bar and buys with AppStore.willPay set. After that it asserts the button is inactive, reloads the profile, and expects SaleControl.current to be null.